Refusal messages are looked up by reason keys that every call site writes out as raw strings such as "Reason.NothingToAdopt". A misspelled key compiles without complaint and only fails when the refusal is shown. The codebase needs the reason keys to be checked by the compiler, so that a typo or a removed key is caught at build time.

Every place that refuses, whether opening or adopting a library here, loading in the store, or parsing FIT and TwoNav files, passes a literal like "Reason.ForeignRepository" to the Refusal constructor. Nothing ties those literals to the resource entries they name. A slip in spelling therefore survives until a user hits that path, and renaming a key means a text search. I'll put the keys in one static class, Reasons, as string constants. Each constant keeps its current value, so lookups and any localized resources stay as they are. Every call site then references a member, and a typo becomes a compile error. The Refusal constructor keeps its string parameter, and the format arguments (root, status.Format, LibraryMarker.Format, status.Detail) are passed exactly as before.

The switch in Open keeps its arms. Only the key expressions change. Fit's Empty helper returns keys and becomes constants too. Export uses the qualified form Strings.Reasons. A test should check that every constant in Reasons resolves to an existing resource entry, and that these constant values match the old literals.